At start-up, a player who is not signed in still has to wait for the whole data load before being sent to the login scene, even though most of that data needs an access token they do not have. The tutorial choice also looks only at whether the tutorial scene was passed on this device, so an existing player on a new install who has already played battles is pushed into the tutorial. Signed-out players should reach login as soon as the token check finishes, and only truly new players should get the tutorial.

Right now LoadingStartGame calls BeginLoading, awaits _loadingDataTrigger.StartProcess to completion, and returns if it reports failure. Only then does it choose a destination: _loadingStartToLogin when IsTokenStringValid is false, _loadingToTutorial when the TutorialSceneDone step is not passed, otherwise _loadingStartToHome. So the signed-out path is gated on every data asset, and most of them need a token. The tutorial test also relies only on local tutorial progress.

I will start the data process without awaiting it, then use UniTask.WaitUntil on _accessTokenDataAsset.IsDoneLoadData with the same cancellation token. SuppressCancellationThrow returns true on cancellation, and in that case I return. If the token is invalid, I run _loadingStartToLogin under a fresh BeginLoading() token and stop there. I expect a fresh BeginLoading to cancel the token that the abandoned data load holds, but I still need to check that, so the remaining asset loads do not keep firing requests that need a token. Splitting the trigger into a separate token-only stage would also work, but it touches the whole loading pipeline. Waiting on the one asset's done flag is much smaller. With a valid token, I await the stored task and keep the early return on failure. The tutorial branch then also requires _mainPlayerData.BattleCount == 0, which means a new serialized PlayerDataAsset reference that has to be assigned in the scene.

Tests should pin down three things. A signed-out start ends in the login scene with no token and nothing pushed on Main_Container. A signed-in start ends on the home menu with the player's data loaded. Ideally, a player with battles but no local tutorial step goes home rather than to the tutorial.